On the POS login screen, tapping the empty "Pesquisar operador" search box under "Outros" does nothing when the tap lands on the placeholder hint, which covers the whole empty box. The box's click handling never runs, so the virtual keyboard never opens to search for an operator. A touch on the hint should act like a touch on the box.

The placeholder helper puts a Label hint over the empty TextBox and forwards only some events to the box. MouseDown focuses it, and MouseDoubleClick is relayed by reflection through OnMouseDoubleClick. A plain Click on the hint goes nowhere. The login search box probably opens the virtual keyboard on Click, so a single touch on its hint is lost. I will relay Click the same way, by caching a RaiseClick MethodInfo for Control.OnClick and invoking it from the hint's Click handler. That matches the existing double-click relay. Moving the hint out from over the box is not an option, because it would change how the placeholder looks everywhere.

The login test should pin this down. It clicks "Outros", finds the search box by its AccessibleName, and invokes OnClick on its single Label hint. Then it handles the VirtualKeyboardForm by typing "joao" and pressing "CONFIRMAR", and asserts that only the JOAO card remains. Finally it clicks "Recentes" so the later ADMIN lookup still finds its card.